Dialog handlers in the test harness run inside the timer tick that found their window. On Mono that timer does not tick again during its own tick, so any window a handler opens goes unanswered. Each suite works around this on its own. The harness itself should handle the deferral so that every test gets chained dialogs right by default.

TestEnv.OnDialogs dequeues a handler and calls it right away, inside the tick that found the window. When a handler opens another dialog, for example a message box on Salva, Mono's timer does not tick again while that tick is still running, so the next handler never sees the new window. Two callers work around this in their own ways. This test file wraps handlers in TestEnv.Later, and DeadlineTests has a private Dialogs helper that calls BeginInvoke. That is two copies of the same fix, and any handler that skips the wrapper breaks quietly.

I will move the deferral into the timer tick. It will dequeue the handler and run it with f.BeginInvoke, so it runs once the tick has finished. Then Later and the Dialogs helper are no longer needed. Here I pass drive and the rental lambda to OnDialogs directly. Plain answer handlers like TestEnv.Answer are now deferred as well, which should be harmless because they only close their form. The DeadlineTests callers should switch to TestEnv.OnDialogs. The existing tests already cover this: they open a window whose handler triggers more dialogs, then check TestEnv.AllAnswered and that no wrapped exception comes out of the rental window.